The field that tracks syncs in progress is named `_syncStatus`, which makes it read like a state flag or enum. It is really a count of running syncs. It should be renamed so its meaning is obvious and nobody mistakes it for a status value when touching the sync logic.

Right now `_syncStatus` is incremented under `_syncStatusLock` when a sync starts, before `SyncStarted` fires. It is decremented under the same lock when a sync finishes. The property that reports whether a sync is running returns true when it is greater than zero. So it is a counter of concurrent syncs, and the name hides that. A reader could easily assume it holds discrete states and compare it against specific values. I'm renaming it to `_runningSyncCount` in all four places.

The rename doesn't change any behaviour. The lock, the increment and decrement points, and the `> 0` check all stay exactly as they are. I'm leaving `_syncStatusLock` alone for now, even though its name is related. Since the field is private, no other code should depend on it, though reflection-based tests probably still need a look. Existing tests covering the running-sync property should pass unchanged.